When the category-description list loads, a row whose code has no matching reference entry shows the description of an earlier row instead of staying blank. Also, if loading fails while the panel is not inside a host form, reporting the error triggers a second failure. Each row should show only its own description, and a load error should be reported cleanly whether or not a host form exists.

In the loop over drd.Rows, strCatDescr is set only when the lookup against ref_ar1100_ref_bic_star returns a row. Otherwise it keeps whatever was set before, which usually means the previous row's description, and the existing comment even records this. That value then gets used for the current row, so rows without a match quietly take on a neighbour's text. The cleanest fix is to reset strCatDescr to an empty string at the top of each pass, before the query. An else branch would also work, but it is easier to miss if the lookup changes later. I'll update the comment so it says an unmatched row gets an empty description.

In the catch block, after showing the draveLia dialog, the code calls this.ParentForm.Dispose() without checking anything. If the control is not yet parented, or is hosted some other way, ParentForm is null and a NullReferenceException is raised from inside the error handler. I'll guard that call with a null check and reword its comment. Tests should cover a mixed list of matched and unmatched codes, expecting blanks for the unmatched ones, and a forced load failure with no parent form, which should show the dialog and not throw.